The billing screen test only proves that a newly filled consignment note reaches the server. Nothing covers what happens next: whether the screen clears itself for the next note, and whether a saved note can be loaded back into the screen, edited and saved again as a modification of the same note rather than as a new one. Editing existing notes is routine for operators, so a regression there would go unnoticed. The test should cover the full round trip of save, clear, reload, change and resave, and be renamed to match.

Today the test fills the billing screen, invokes `buttonSingleBill_Click` through reflection, and polls `GetConsignmentNoteByConsignmentNoteNumberAndCompanyUserId` until the note appears. It disposes `host` right after that wait, then asserts consignor, consignee, arrival station, quantity and goods name on the returned `ConsignmentNoteDTO`. That covers creation only. The name `TheBillingScreenSavesAFilledNoteToTheServer` says the same, so I'll rename it to cover modification too.

The early `host.Dispose()` has to move to the end. Every further step needs the server running: reloading the note, resaving it, and querying it by id. After the existing assertions I want to check that the screen resets for the next note. I'll wait until the control `WwdcH4cLVuV` no longer shows the saved number, then assert that `OaEcHDwrRYx` is empty. The names of these private controls are unclear, so I reach them through the same `Field<Control>` helper the test already uses. I'm inferring their roles (note number field, a field that should be blank after clearing) from the values they hold in this flow.

For the modification I'll call the non-public `GetBillByIDForModify` with `saved.ConsignmentNoteId`. That is the screen's own entry point for loading a note to edit, and it is closer to real use than pushing a DTO into fields by hand. I wait until the number field shows the saved number again, since loading is probably asynchronous like the save. Then I check that `dVucHGvOaNI` holds the original consignee, change it to a tagged new value, and click save again.

The test should pin down two things: the server's copy of the note now carries the new consignee, and it still has the same `ConsignmentNoteNumber`. I look it up with `GetConsignmentNoteById` on the original id, not by number, so a resave that creates a second note would fail instead of passing by accident. I poll until the consignee differs from the saved value, which also covers the save completing asynchronously, then read the note once more for the assertions. Each `WaitFor` will hang or time out if the screen never clears or never loads.